The UI tests share their setup and read-back helpers in an awkward way. This gold and chapter-gate test class borrows `ToMap`, `TopPopup` and `Saved` from `BoosterTests` and has to prefix every call with that class name. Meanwhile `LevelTests` keeps its own copies: a separate "on the map" routine, its own popup check, and a raw text read of `UserInfo.xml`. Each test class should reach the map, name the top popup and read the saved player the same way, through one shared set of steps, without depending on another test class.

At present this class calls `BoosterTests.ToMap(...)`, `BoosterTests.TopPopup()` and `BoosterTests.Saved()` all through its tests. Those helpers are `internal static` members of `BoosterTests`. `ToMap` starts a fresh game through `StartTests.Start()`, unlocks levels 1..last, gives a high score of 2000 to each level before `last`, runs the optional `setUp`, taps Play and waits for the map. `TopPopup` takes the first `popup ` line from `Game.Look()` and returns its name, or null. `Saved` deserializes `UserInfo.xml` from the user folder. This class only works because a sibling test class happens to expose these.

The real problem shows across the suite. `LevelTests` repeats the same ideas with small differences. Its `OnTheMap` sets no high scores. Its `OnTop(popup)` returns a bool instead of a name. Its `Saved(dir)` returns raw XML that the tests search with whitespace-sensitive `Contains` checks. `BoosterTests` has its own `PlayLevelOne` and a `Board()` parser. I am moving all of this into one internal static helper class that every test class imports with `using static`. It also becomes the natural home for the assembly-wide `DisableTestParallelization`, which the static host `Game` needs anyway.

I could keep the helpers on `BoosterTests` and have `LevelTests` call them with the prefix, as this file does now. That leaves one test class as the owner of shared plumbing, and every call site carries a misleading class name. I could also copy the helpers into each class, but that is the drift that has already happened. With a shared class plus `using static`, the tests here read as plain `ToMap(2)`, `TopPopup()` and `Saved().gold`, and the assertions themselves do not change.

For this file the edit is mechanical. I add the `using static` and drop the `BoosterTests.` prefix from every call. A few details need checking. The shared `ToMap` returns void where the old one returned the data directory. Nothing here uses that value, so the calls are unaffected. This class defines its own `OpenGetGold` and uses `Gold55`, and neither should collide with a name in the shared steps. Name lookup would quietly prefer this class's own members over any imported name of the same name, so I still need to look. The shared `TopPopup` and `Saved` must keep the semantics this file relies on: `TopPopup` returns null when no popup is shown, and `Saved` deserializes the save into a `UserInfo` so that `.gold`, `.ticket`, `.passport` and `GetLevelUnlocked` still work. The chapter-gate test polls `Saved()` up to 40 times at half-second steps, so `Saved` has to keep reading the file fresh on each call rather than caching.

Other files change with this one. `BoosterTests` loses its helper definitions and switches `PlayLevelOne` to the shared `Play(1)`. Its board parsing moves to a shared `Board()` that returns a `string[,]`, and its cell-character indexes shift to match the new cell format. `LevelTests` drops `OnTheMap`, `Play`, `WaitFor`, `OnTop` and `Saved(dir)`. It now asserts through `TopPopup()` equality and typed reads such as `Saved().GetLevelHiscore(7)`. `StartTests.Start` probably moves or gets forwarded to the shared `Start`, and that still needs checking.

No new behaviour is under test here, so the tests themselves are the check. The refused-purchase test should still see five buy offers, no popup afterwards and 100 gold both in memory and saved. The paid purchase should still save 155. The refill from 50 gold should still end at 5 gold with a full `TicketSlot`. The chapter-1 gate should still unlock level 5 with zero passports saved, and the last gate should still show `COMMING_SOON`. If all of these pass unchanged, the shared steps behave the same as the helpers they replace.